On the employee import screen, pressing Refresh on a machine with no removable drive should leave the disk file list empty instead of failing. Today the "no drive" case is not handled cleanly, so the screen cannot be refreshed safely without a USB stick plugged in.

LoadDiskFiles builds a DirectoryInfo from the folder before its file lambda ever checks for an empty folder. The lambda's `folder == string.Empty` guard is written as if an empty string were an expected input, and the Refresh path probably passes an empty folder when it finds no removable drive. But constructing a DirectoryInfo from an empty string throws, so that guard can never protect anything. The ordering is the bug.

I want to decide before constructing anything. When the folder is empty, dir stays null, and the lambda returns an empty list when dir is null or doesn't exist. I prefer this to wrapping the call in try/catch, because a catch would also hide real I/O errors. The existing-folder path stays the same. In the UI test, I click btnRefresh before the explicit LoadDiskFiles(folder) and assert gvDiskFile has 0 rows. I then keep the existing 1-row assertion for the real folder. To do this, the grid lookup moves up before the click.